The state tests have fallen behind the game's current behaviour. When a skill reaches a new level, its window now opens, but the state test never checks for that window, and it leaves the window open while the test goes on to resync. The tutorial test builds its buttons without the layer that real fixed buttons get. Both tests should match the current behaviour so they guard the flows that matter.

In the sync test, the server reply raises a skill's level. The test checks the daily bonus, the name and the notifications, then calls `Resync()` and checks the coat's heroes. It never looks at `MWindow`. Since a new skill level now opens that skill's window, `MWindow.Count` is 1 at that point. I want the test to assert exactly one window, so the popup can't disappear unnoticed. Then I clear it with `MWindow.PopAll()` before resyncing, so the leftover window can't change what the rest of the test sees. Using `ui.managers` gives the test access to `MWindow`.

In the tutorial test, both the tagged target and the untagged button are built with `X.BtnFixed` at default depth. Other layout code now passes depth through a `zIndex` argument. I give both buttons the same explicit `zIndex: 15000`, so they differ only in the tag. That way the test still shows that the tutorial lifts the tagged button over its shade and leaves the untagged one under it. How that value compares with the shade's own layer probably still needs a look. The tap counters and the check that the tutorial ends when a target is missing stay as they are.